When the holiday check fails with an exception, for example a database or parameter read error, the work resume record is still updated with IsHoliday set to false. A transient failure therefore silently overwrites a correct holiday flag. On failure, the stored value should be left untouched.

Right now the public holiday method calls VerifyHolidays and then, whenever drWorkResume is non-null, writes the result through UpdateWorkResumeIsHoliday. VerifyHolidays catches any exception, logs it with the account prefix when UseCloud is set, and returns false. So the caller cannot tell "not a holiday" from "could not determine", and an error wipes a possibly correct true value in the work resume. I'd rather not change VerifyHolidays' signature, since it already has two out parameters and is probably called elsewhere. The least invasive fix is a private field that VerifyHolidays sets to false at the start and to true in the catch block. The caller skips the database update when that field is set.

Resetting the field at the start of each call matters, so that an earlier failure doesn't block later updates. The method still returns false on failure. That keeps the existing return behaviour and only stops the persistence step. The field ties the result to the instance, which is fine as long as the object isn't shared across threads. That is worth checking. A test should make VerifyHolidays throw and assert that UpdateWorkResumeIsHoliday is not called. A second test should check that a later call that succeeds does persist its result.